The menu-role query service still builds its request through the old packet-count machinery. It takes its command codes from the old socket request/response enums, and BuildRequestData only works if InitSocketRequest was called first to set the packet total to one. Otherwise it throws or picks the wrong element. The service should build a single request on its own and use the shared command-code definitions, like the other query services moving to the new scheme.

Right now BuildRequestData allocates an array of MenuRoleReq sized by m_intSocketPacketTotalCount and fills every slot with a request built with a LoginOutRequest status byte. It then returns the slot at m_intSocketPacketRequestCount - 1. The only place that sets the total to one is the public InitSocketRequest. With the total at one, if the one-based request count is anything but 1, indexing fails with IndexOutOfRangeException. The codes come from casting SocketCommandReqType.GetMenuRoleReq and SocketCommandResType.GetMenuRoleRes. The goods and member-manager query services are getting the same cleanup, and the bank services are switching to CommandCodeType values and plain deserialization as well.

I'll have CommandReqCode and CommandResCode return CommandCodeType.User_MenuRole_Query_Req and User_MenuRole_Query_Res, and have BuildRequestData return a new MenuRoleReq() with no arguments. That leaves InitSocketRequest with nothing to do. It probably becomes a protected override in the base class now, so I'll keep it as an empty override rather than delete it. I still need to check that a parameterless MenuRoleReq constructor exists and that dropping the status byte matches what the server expects. I also need to find any callers of the old public InitSocketRequest. A test should show that BuildRequestData returns a request without any prior setup call, and that the command codes equal the CommandCodeType values.